This object class is hard to read. Fixed-point 1.0 is written as the bare number 65536 in several places: the scale check before multiplying, the default scale, and the default size set when loading or resetting an object. Some locals have misleading or garbled names: Move returns a collision result held in a variable called `down`, the echo flag is `gotheechoo`, and the through-gate copy is `tempinfo`. The foreground test reads `fore != false`. I want these spelled clearly and consistently with the player code, with no change in behaviour, so the movement and rendering logic is easier to follow and review.

Today the class works, but it hides its meaning behind literals. The comment above the scale check already says 65536 is 1.0 in 16.16 fixed point, and the same number appears as the default `scale` and as both parts of the default `size` in the load and init paths. A reader has to infer each time whether 65536 means "unit scale" or "default size". I'll use the named 1.0 constant, `Vector.One`, where the value is a scale, and `BIG_SCALE` for the default size. Keeping the two apart matters because they mean different things, even if they currently share a value. Before relying on it, I need to confirm that `Vector.One` and `BIG_SCALE` both equal 65536 and that the comparison against `scale` still type-checks. Otherwise this stops being a pure rename.

The local names are the other problem. In Move, `down` holds whatever MoveInternal returns as a `Map.CollideType`, which is any collision, not just a downward one. So `hittype` describes it better and matches the `hitdirn` out parameter. In the gate-render loop, `tempinfo` is a copy of the object's info run through ObjThroughGate, so `throughinfo` says what it is. In the echo loop, `gotheechoo` becomes `gotecho`. That is the same name I'm giving the matching flag in the player's echo collision loop, where it is currently called `changedpos` even though it just reports whether GetAtTime produced an echo.

The foreground check `(Foreground && fore != false) || (!Foreground && !fore)` has the same truth table with `fore` in place of `fore != false` for a bool, so I'll simplify it. I considered collapsing the whole thing to `Foreground == fore`. That would be equivalent, but I'll leave the two-branch form because it lines up with the comment that describes each pass separately.

The player file gets the same treatment in parallel: redundant temporaries are inlined, a repeated `Objects.player.Pos` read becomes one `playerpos`, `offset2` becomes `offset`, and the arm-IK block loses its scoped `vector`/`vector2` temporaries. None of this should alter control flow. I'll keep every renamed use in step, in particular the `ref throughinfo` argument and the final `return hittype`.

Since nothing should behave differently, the tests should pin down the existing behaviour. An object with unit scale must come back from the scaled-vector path unmultiplied. A non-unit scale must still be multiplied. A freshly initialised or loaded object must have the same size and scale values as before. Move must still return the collision type from MoveInternal when the vector is non-zero and `None` when it is zero. Each object must render exactly once across the foreground and background passes.